The tutorial scroll viewer and several neighbouring UI and battle classes are full of redundant explicit casts: lambdas wrapped in `(Action)` or `(Action<Sprite>)`, nulls cast to their target type, `(object)` on arguments and yielded values, and `(UnityEngine.Object)` on both sides of null and identity checks. The noise makes the loading, paging and cleanup logic hard to read and review. I want these files to read as ordinary, idiomatic C#, with runtime behaviour exactly as it is today: the same callbacks, the same null handling, and the same image loading and paging.

`TutorialScrollCtrl` loads one sprite per tutorial entry in a coroutine. It passes `ResourceUtil.LoadTutorialImage` a lambda cast to `Action<Sprite>` and adds the sprite to `m_CacheTutorialSprites` only when `(UnityEngine.Object) sprite != (UnityEngine.Object) null`. It then spins on `yield return (object) true` until `isLoad` flips. Setup wires `InitForLimited((IInfiniteScrollSetup) this, ...)`, the scroll selector's start-move callback and the prev/next button callbacks, each lambda cast to `Action` and each trailing argument written `(object) null`. `OnDestroy` nulls fields through typed casts, and `OpenRq` calls `m_TweenAlpha.OpenRq((Action) null)`. None of these casts changes which overload is chosen or what runs. They only add clutter around logic that already needs comments to follow, such as `cnt` being read safely because the loop waits on `isLoad`.

My plan is to delete the casts and let the compiler infer types from the parameter types. I'm not going to introduce named handler methods or wrapper helpers. That would shift code around and make review harder, and the aim is for the logic to stay line-for-line recognisable with only the noise gone. The existing comments stay where they are.

The cast that needs the most care is the `(UnityEngine.Object)` one in null checks. `sprite` is statically a `Sprite`, so `sprite != null` still binds to UnityEngine.Object's overloaded operator, and a destroyed or missing sprite is still treated as null. The same reasoning covers `m_PoolIconCtrl` in `TutorialRewardWindowCtrl` and the `BattleEffectBase` comparisons in `BattleCharacterBase`. It only holds if those static types derive from UnityEngine.Object, and `cItemIconController` still needs a look to confirm that. Lambdas that compare `x == effect` inside `Exists` are typed by the list's element type, so they keep the same operator too.

Overload resolution is the other risk. Bare `null` arguments such as `OpenRq(null)`, `SetOnPointerClickCallback(..., null)` and `SetOnPointerClickCallback(null, null)`, along with untyped lambdas, must each still resolve to exactly one overload. If any of these methods has a sibling overload taking a different delegate or reference type, the call becomes ambiguous or quietly changes target, and I need to check that for each method touched. `yield return true` still boxes to `object` in an `IEnumerator`, so the coroutine behaves the same. Format arguments to `string.Format` box the same way without the `(object)` casts.

The same cleanup applies to `TutorialWindowCtrl`, `BaseRendition`, `TutorialRewardWindowCtrl` and `BattleCharacterBase`. In `BattleCharacterBase`, method-group conversion like `this.OnCutInComplete` replaces the explicit `new Action<BattleEffectBase>(...)`. In `TutorialWindowCtrl`, `EnableTap` keeps `new Action(this.OnTapScreen)` and only drops the `(object)` cast on its second argument. The edits are mechanical, but every file has to compile on its own, so each call site needs checking against its signature.

For verification, the project has to compile with no new ambiguity errors. The tutorial viewer must still cache only non-null sprites and build its pages after loading. The prev/next buttons and swipes must still update the pager, with the sound effect firing on swipe only. Closing from any page must still close the whole viewer. The reward window must still return its pooled icon exactly once and skip icon initialization when the pool hands back null. Cut-in completion must still restore the time scale only for the tracked effect and destroy every completed effect.